If the tutorial image box gets its data again while it is still open, it keeps the step counter and text lines from the previous call. Step numbers then drift and the box shows stale text. Each new data load should start cleanly at the first step with only the new lines.

Right now SetWindowData pre-increments CurrentTaskStep and appends args to TutorialLocalList. So the method only works if the counter is 0 and the list is empty when it is called. That state is set only in OnDisable, which zeroes TotalTaskStep and CurrentTaskStep and clears the list. If SetWindowData runs twice without the window being disabled in between, CurrentTaskStep moves past 1 and the new lines pile up after the old ones. Step n would then read list index n-1 from the leftovers.

I'll make SetWindowData set its own starting state. It assigns CurrentTaskStep = 1 instead of incrementing, and it clears the list before AddRange. I'm keeping OnDisable's reset, so a hidden window still holds nothing from the old run, and I'll update its comment to match. A test should call SetWindowData twice in a row and check that the step is 1 and the list holds only the second set of args.